The double-jump handler, along with several other gameplay scripts that spawn pooled effects, is hard to read. Local variables are named `transform`, `transform2` and `gameObject`. These names shadow the component's own properties, so the code reaches its own object through `base.transform` while the bare name means some child object. Readers easily confuse which object a call acts on, and an edit can silently target the wrong one. I want these scripts to read plainly, with locals named for what they hold and no shadowing of inherited members. Runtime behaviour must stay exactly the same.

In the double-jump routine, the local `transform` holds the jetpack light child found at "Sprite/Jetpack/Sprite/Light". The player's own transform is reached only through `base.transform`. The "Pop" and "Burst" pooled effects are placed at the light's position offset by `Vector3.back * 0.02f`, and the burst is parented to the light. `transform2` holds the burst so it can be cleared when the player sprite's alpha is 0. The flash at the end is looked up as "Point light" under the light, not under the player. Because the local shadows the inherited property, the unqualified `transform.FindChild("Point light")` reads as if it searched the player root. That is exactly the trap I want to remove.

I'm renaming the locals by role: `light` and `burst` here, and `mine`, `explosion`, `apparition` and `scorie` in the sibling scripts. Once nothing shadows them, `base.transform`, `base.gameObject` and `base.GetComponent` can become plain `transform`, `gameObject` and `GetComponent`. That also removes the roundabout `base.gameObject.transform.position`. I'm not reworking the logic with cached fields or helpers, because the goal is readability with zero behavioural drift. In the other files I'm also dropping `(bool)` casts on Unity objects, since an implicit truthiness check does the same null/destroyed test. I'm rewriting EventThrower's double-negated ternary as a direct `== null` check with the same outcome.

The edge case to watch is any unqualified `transform` that must keep meaning the light. The "Point light" lookup and the burst's parent both have to become `light`. The sprite alpha check has to stay on the player's own "Sprite" child. A test, or at least a play check, should confirm three things: the burst still spawns at and parents to the jetpack light, it is still cleared when the player is invisible, and the point-light flash still fires.